Spine bone names and animation names are written as raw string literals at many call sites. In AttackManager these include "ui_hit", "attack" and "stand". Other scripts such as MonsterView, MonsterHP and ItemPetSkillEffect have the same problem, and some also use bare numbers for element types. A typo in any of these strings compiles fine but quietly breaks an effect or animation at runtime. Renaming a bone or an animation means hunting down every occurrence. The goal is one shared, named definition for each name, used everywhere, with no change in behaviour.

AttackManager currently passes literal strings to the Spine helpers. It looks up the pet's hit bone with GetBoneByName("ui_hit"). FromEleToMonster and FromPetToMonster get the monster's hit position with GetBonePosByNGUI(..., "ui_hit"). The pet plays its "attack" animation, with a callback that spawns the pieces flying to the monster, and returns to "stand" once the monster attack finishes. Nothing checks these strings. A misspelt bone name would probably give a null bone or a wrong position, and a misspelt animation name would just not play. The same strings are repeated in MonsterView, MonsterHP and the pet skill item.

The names belong with the types that own them. Bone names like ui_hit and ui_head are a property of the Spine wrapper, so they go on BFSpineAnimation. Animation names are specific to pets, so they go on PetView, next to the SA_-style names MonsterView already uses (such as SA_BEATTACK). I'm choosing plain constants over an enum or a lookup table because every call site already takes a string, and constants keep those signatures unchanged. Each constant must hold exactly the old literal ("ui_hit", "attack", "stand"), or the animations will silently stop matching.

The same cleanup covers the other files. The type-6 check in MonsterView becomes ElementConvertor.TYPE, and the bare 1 passed to CreateGo becomes Constants.ELETYPE_ELE. I'll also grep the rest of the project for leftover literal bone and animation names. This is a behaviour-preserving refactor, so the main check is that each constant's value equals the literal it replaces. A small test asserting BFSpineAnimation.UI_HIT == "ui_hit" and PetView.SA_ATTACK == "attack" would pin that down, alongside a manual run through a pet attack and a monster hit.